When a scene is loaded before hosting starts, its network objects can end up registered twice. Peers may then disagree on scene object ids, so late joiners see wrong or extra objects. Scene objects should carry the same ids on every peer. Objects the server destroyed must stay destroyed for anyone who joins later.

In the manager, scene behaviours that aren't registered yet are grouped by scene hash code in notRegisteredSceneNetworkBehaviours. When a list for that hash already exists, the behaviour is appended unconditionally. If the same behaviour is queued a second time, it sits in the list twice. That probably happens when the scene loads before hosting, while the manager hasn't flushed, and the behaviour gets enqueued again once the server starts. The duplicate entry would then shift the ids handed out to later objects, and peers would disagree. I only append when the list doesn't already contain the behaviour. Rejecting duplicates at insertion is simpler than deduplicating during the flush. The Contains check is linear, which is fine for per-scene lists.

The existing test hosts first and then loads, which never hits this path. I'm changing it to load Scenes/Arena before hosting. It waits for the scene loaded line, then for server created. It asserts that a first joiner sees the same ids for Crate A and Crate B as the host. After Crate A is destroyed, a late client must see Crate B with the host's id, see Crate A reported destroyed, and get no object line for Crate A.